Removing a product from an order during order fulfilment asks for an authorization, but the simple authorization dialog does not recognize that request, so nobody can ever approve it. Any administrative user should be able to approve it. A supervisor should also be able to approve it, but only for orders destined for a branch they are assigned to. The usual fingerprint check should apply when it is enabled.

Right now FormAutorizacionesSimples works out permiso in a Select Case on opcion. Any option it does not list falls into Case Else, which sets permiso to False. FormSurtirPedido's Autorizar sets opcion and id_sucursal from ComboPedidoPara.SelectedValue before calling ShowDialog. So the dialog needs a public id_sucursal field to receive that value, and it needs a branch for the new "ELIMINARPRODUCTOPEDIDO" option. That caller also refers to the form by its class name instead of Form_AutorizacionesSimples, which probably relies on the VB default instance. That still needs checking.

The rule depends on the branch, and the other cases probably only look at the user's type. So I'm writing one parameterized query through TablaParametros. It requires an active user with the typed name, and passes if tipousuario.administrativo is set, or if supervisor is set and there is an active usuariosucursal row for the given id_sucursal. The matched id goes into IDUsuarioAuditoria, or 0 when nothing matches. Then permiso requires a nonzero id, plus huella.validarHuella when validarHuel is on.

Edge cases are an inactive user, and a supervisor whose branch link is inactive or points to a different branch. An unset combo value also needs a look, since it would leave id_sucursal without a valid branch. Tests should cover: admin at any branch passes, supervisor at own branch passes, supervisor at another branch fails, and a failed fingerprint denies.